When I tick ranked rows in the dig results and send them to monitoring as independent keywords, the monitoring list ends up with just one "北京旅游" entry, whether or not the site already has an ordinary keyword with that text (for example one added by 站内挖掘). Every ranked page should get its own 独立关键词 entry, carrying that row's page URL. Any existing 普通关键词 order for the same word must stay a separate, untouched entry. Otherwise per-page rank tracking is lost.

Today the AddingSendsTheTickedRankedRowsToMonitoring test digs, ticks all rows, picks page 1 and clicks btnResultTop1. It then expects GetKeywords to return a single keyword, "北京旅游" with KeywordsType.停止优化. The confirmation text already announces "开始检测N个「独立关键词」关键词", with N the number of ranked rows, so the user is told N keywords are coming but only one lands. Probably the storage path matches on site, engine and keyword text. It then folds every ranked row into one record, and it would likely also fold them into a pre-existing 普通关键词 order for the same word. I still need to find where that match happens in the add-to-monitoring path and in the Keywords DAL.

The fix is to key independent keywords by their page as well as their text. Each ranked row's LinkUrl then becomes its own record's FullUrl, and the ordinary keyword, which has no page, is never matched by them. I won't just drop the de-duplication altogether. Re-adding the same ranked page should still not create duplicates, so the identity should be keyword plus class plus URL, not keyword alone.

In the test, I first seed an ordinary order through AddTaskKeyWord with one 北京旅游 row at ranking 1, the way 站内挖掘 adds it. After the click, the list must hold one 普通关键词 followed by exactly `ranked` 独立关键词 entries. The independent entries' FullUrl values must equal the ranked rows' LinkUrl in order. Every entry must still read "北京旅游" and 停止优化. That pins down the separation from the ordinary order, the one-entry-per-page count, and the URL each entry carries.